When a production deposit is recorded with defective pieces, the good quantity passed on is the whole deposited amount, so defects are counted twice. The good-pieces figure should exclude the defective ones, so that totals match what was actually produced.

In ProductionOrder, after committing and opening a new transaction, the code calls FunzioniOrdiniProduzione.InserisciVersamentoProduzione with ObjRil.Chiave, QtaVersata as the good-quantity argument, 0, and QtaDifettosita as the defective quantity. QtaVersata here is probably the total pieces deposited, including the defective ones. Passing it unchanged next to QtaDifettosita makes the defective pieces appear both as good output and as defects, which inflates the good quantity. I plan to pass QtaVersata - QtaDifettosita as the good quantity and leave the defective argument alone. That is narrower than changing how QtaVersata is computed earlier, which other code probably still reads as the total.

Edge cases: when QtaDifettosita is zero, nothing changes. When it equals QtaVersata, the good quantity becomes zero. I still need to check that InserisciVersamentoProduzione accepts a zero good quantity and does not return a key ≤ 0, because that would now throw er_InserisciVersamentoProduzione. A test should pin down that good + defective equals the deposited total.